The selection-set helpers and the alignment picker in this class use names that say nothing about what they hold. `gettable` and `getsset` both call their working selection set `s1`, which reads like a counter or a second copy and sits next to a loop variable `s` in `gettable`. `GetAlignment` takes a `ref object obj` parameter, so callers and readers cannot tell from the signature what comes back. I want these names to say plainly what they are, with no change in behavior, so the code is easier to read and maintain.

`gettable` walks the document's SelectionSets and deletes any set named "Example". It then adds a fresh "Example" set, selects everything matching an xdata filter, casts `Item(0)` to an `AcadTable`, deletes the set and returns the table. `getsset` does the same thing with "Example1", except that it returns the selection set itself. `GetAlignment` prompts for an alignment, turns the managed ObjectId into the old 64-bit id, and writes the COM object from `ObjectIdToObject` into its ref parameter. All of this works. The only problem is the names.

In `gettable` the loop variable is `s` and the working set is `s1`. That suggests two sets, or a numbered series, when there is only one temporary set that gets recreated each time. In `getsset` the same `s1` does two jobs: it is the loop variable and then the returned set. In `GetAlignment` the parameter `obj` tells a caller nothing about what ends up in it. I plan to rename the working set to `sSet` in both helpers and the ref parameter to `alignment`. I am keeping `s` in `gettable`, because it is clearly scoped to its loop and its role is obvious.

I am not restructuring anything, for example by pulling the delete-then-add pattern into a shared helper or fixing the casing of `gettable` and `getsset`. Renaming public methods would touch callers, and this change is meant to stay local to these bodies. A parameter rename is different. It is source-compatible for positional callers, but anyone using a named argument such as `obj:` would break. I still need to search for named-argument uses of `GetAlignment`, and probably there are none. The set names "Example" and "Example1", the filter arrays and the comments all stay as they are.

There are some edge cases I am deliberately not changing. `gettable` still calls `Item(0)` without checking the count, so an empty selection throws, and the comment already says it expects at least one match. In `getsset`, deleting inside an index-based loop over a collection that is shrinking is also left alone. Neither behavior should move during a rename.

Since behavior does not change, the check is simply that the code compiles and every use of the old names inside these methods has been replaced. I need to make sure no `s1` is left assigned but unused, and that `obj` no longer appears in `GetAlignment`. If tests exist, they should still show three things: `gettable` returns the tagged table and leaves no "Example" set behind; `getsset` returns a populated "Example1" set; and `GetAlignment` leaves its argument unchanged when the prompt is cancelled.